The method that loads a long text resource by id and language is harder to read than it should be. Its query string lives in a local called `text`, which hides the object's own `text` member inside that method. The success flag has the meaningless name `f`. `Update` also casts the procedure's result to int for no clear reason. I want this tidied so the code reads plainly, with no change in behaviour.

Right now `Load` builds its query in a local named `text` and passes it to `DB.GetDataReader`. The class has a `text` member too: `Update` passes `this.text` to the procedure. So inside `Load` the bare name `text` means the query string, not the stored resource text. That is confusing in the one method whose job is to fill that text. The flag `f` tells the reader nothing either. I'm renaming the query local to `sql` and the flag to `loaded`. Then the name says what the variable holds, and the member name means only the member. Keeping `this.text` everywhere would also work, but it leaves the shadowing trap for the next edit, so renaming the local is better.

In `Update`, `up.Execute(this.id, this.lang, this.text)` is cast to int. `Execute` probably already returns int, which makes the cast noise. I still need to check its return type on `proc.update_rs_long`. If it returns object or long, dropping the cast breaks the build or changes the conversion. Nothing else should need to change, since the renamed locals never leave the method.

Tests should confirm that behaviour stays the same. `Load` returns true and sets id, lang and both texts for an existing id. A missing row in the requested language or in English becomes an empty string. An unknown id returns false and leaves the fields untouched. `Update` on a new record (id zero) takes the procedure's result as its id.